Every method on ExtensionCollection is named `a`, and the overloads are told apart only by their argument lists. In the chart control's mouse handlers and elsewhere, a reader cannot tell whether a call dispatches a hook, attaches commands, registers a gallery command or looks one up. These methods should have names that say what they do, so the event-routing code can be read and maintained safely.

In the mouse handlers, OnMouseDown, OnMouseUp and OnMouseMove each check chart.ShouldSerializeExtensions() and then call chart.Extensions.a(ExtensionHook.Mouse, IMouseXMethod.X, new object[] { e }). If that returns true, the handler stops early; in OnMouseMove it also sets tooltipActive to true first. The paint path calls the same overload with IPaintXMethod.PaintBefore and PaintAfter. Other overloads named `a` do quite different jobs: one attaches to a command collection, one registers a gallery command id, and one looks up a gallery and returns an index through an out parameter. The single name `a` hides these distinctions, and the boolean return of the dispatch form is easy to misread. The name is unclear and is the problem to fix.

I'm renaming by role: Call for hook dispatch, AttachTo, RegisterGalleryCommand and FindGalleryCommand. I'm not adding a separate method per hook because the hook and method identifiers already carry that information. Behaviour has to stay identical: the same arguments, the same early-return conditions, and the same tooltipActive assignment. Every caller across the project has to be updated, and the remaining call sites still need a look. A test should confirm that an extension returning true from the mouse hooks still suppresses the default hit-test handling.